The "rebuild now" button never greys out or comes back while a sync is running. Its command's can-execute state is supposed to follow whether the controller is syncing, but bound controls are never told when that changes. They should be told, so the button reflects the current state.

Today the getter on the sync controller wrapper hands out a fresh RebuildNowCommand on every read. A control that binds to it attaches to CanExecuteChanged on one instance, and later reads hand out other instances, so nothing reliably reaches that handler. Worse, no command ever raises CanExecuteChanged when IsSyncing flips. My fix is to cache a single command in a field and create it lazily. Its constructor subscribes to the controller's PropertyChanged and raises CanExecuteChanged when the property name is "IsSyncing". I prefer this to a new instance per read that somehow forwards events, and to wiring the controller to poke its commands directly.

The DataStore now builds the controller from a NativeResource, so DisposableNativeHolder needs a constructor that takes the resource and stores it in the readonly field. The lambda keeps the command alive as long as the controller is, which is fine since the controller owns it. A test should check that two reads return the same object and that toggling IsSyncing fires CanExecuteChanged once per change.